The content-stream redaction code is hard to follow and review because many of its members have names that say nothing about what they do. The content scanner is called `versionLength`. The glyph's character code and byte count appear as `DeployIcon` and `SaveIcon`. Font decoding is `ReduceStream`, and the matrix scale lookup is `ReduceContext`. One name, `DeployIcon`, even means two unrelated things. I want these members to carry names that describe their purpose, consistently across the project. Redaction output must stay exactly the same, so that later work on redaction is safer.

This file rewrites a content stream while it applies redaction. For an operator it leaves alone, it seeks the scanner's `ProcessQueue` back to `operatorStartIndex`. It then copies the bytes up to the operator's end through `copyBuffer` in chunks, handling short reads. For text-showing operators, it decodes the string bytes into `PdfTextGlyph` items through the font decoder cached in `CloneAssistant`. It combines CTM and Tm to get a scale point and builds a `PdfTextFragment`. It drops synthetic space glyphs whose code is 0 and whose text is " ". It then re-emits the unmasked glyph codes as bytes, most significant byte first. For images, it intersects each redaction area with the image's corner points and skips areas that give no overlap.

None of that logic is wrong. The trouble is that the names hide it. The scanner is held in a field called `versionLength`. The decoder's decode call is `ReduceStream`, and the matrix call that yields the scale is `ReduceContext`. The glyph's character code is `DeployIcon` and its byte count is `SaveIcon`. Removing a glyph from the collection is `BatchBuildStream`. Worse, `DeployIcon` is also the method on the `PrintBitmap` entries that returns the overlap of an image rectangle with the given points. So the same identifier means a glyph code in one line and a geometric intersection a few lines later. Anyone reading the re-encoding loop has to work out from the shifts that `SaveIcon` is a byte count.

I will rename in place rather than add comments or forwarding aliases. Comments would leave the misleading names at every call site. Aliases would double the surface of internal types that nobody outside needs. The renames follow what each member does: the scanner becomes `scanner`, decoding becomes `DecodeGlyphs`, and the scale lookup becomes `GetScaleFromMatrix`. The glyph fields become `CharCode` and `BytesCount`, glyph removal becomes `RemoveGlyphAt`, and the image overlap becomes `RectFromPoints`. This is a pure rename, so no condition, bound or loop changes. The comment describing the byte layout also needs updating, so that it names the byte count correctly.

The declarations live elsewhere, so the rename has to reach every declaring type and every caller. That covers the decoder class (currently `DriveEditor`) and its constructor use where fonts are cached. It covers the font metrics factory, which takes the decoder's encoding, and the text-extraction path that reads the scale and sets the fragment's font dictionary. The inline-image skipping code that also reads from the scanner must change too. Another text layout path uses its own names for the glyph code and byte count, and for point coordinates. Those names should end up consistent with the new ones, so I probably need to reconcile them in the same pass. Other matrix helpers with unclear names are used by that path as well, and I will check each call site before renaming.

The edge cases all come down to preserving bytes exactly. The copy loops must still seek to `operatorStartIndex` and copy until the remaining length reaches zero. The space filter must still iterate backwards, so that the indexes in the flags still match `gs`. The re-encoding must still emit `(CharCode >> shift) & 0xFF`, starting from `(BytesCount - 1) * 8`. The image check must still treat a null or empty result as no overlap.

Tests should pin down behaviour, not names. Redacting a page should produce output that is byte-identical to the current output. Operators outside any area should be copied unchanged. A two-byte code 0x0102 should be re-emitted as 01 02. Synthetic spaces with code 0 should not leak into the rewritten TJ strings. An image that no area touches should be passed through without being decoded.